The MerchantAssistant business layer needs tidying so it reads consistently across the files that now make up CommonBLL. Every catch block wraps a `ReturnModel<string>` in `CommonDealReturnModel.Fail<string>(...)`, and the success path does the same with `Success<string>(...)`. The explicit type argument is noise, since it only repeats what the model already says. Other files are being reorganised around the same class at the same time, so these calls should follow one style. Behaviour must not change: the same status codes, messages and "成功" text are returned as before.

The handlers in this file follow one pattern. They log the exception through `LogWriter.Current.WriteEx` with a "DWT:" prefix and the current method name. They also build a fresh `ReturnModel<string>` before logging, or reuse the local `result`, and return `CommonDealReturnModel.Fail<string>(result, (-9).ToString(), e.Message)`, sometimes with an extra null argument. The one success branch calls `Success<string>(result, status, null, 1, "成功")` when `status` is non-empty. In every case the first argument is already typed `ReturnModel<string>`, so the `<string>` names nothing the compiler doesn't already know.

I'll drop the explicit type argument and let inference fill it in from the model argument. I'm not adding a string-specific wrapper or overload. That would grow the helper's surface for a purely cosmetic gain, and other call sites pass other model types, for example `Fail<MaPrInsertPosSaleReResp>`, so the generic form should stay the one shape everyone uses. Inference only works if the generic parameter appears in the parameter list, probably as `ReturnModel<T>`. I need to check the signatures of `Fail` and `Success` in `CommonDealReturnModel`. If any of them has overloads, I also need to confirm that removing the type argument doesn't make a call ambiguous or bind it to a different overload. The calls that pass a trailing null deserve that check most.

The same cleanup applies across the sibling files. Two of them already turn `CommonBLL` into a `partial class`, and those files get the same treatment, so the style matches everywhere. In this file the argument lists stay exactly as they are: `(-9).ToString()` for failures, `e.Message`, and status/1/"成功" for success. Only the type argument goes. Any stray `Fail<string>` left in code I don't touch is worth a search.

Testing is mostly the build, since the emitted calls should be identical. A small test that forces an exception should still pin down the result: code "-9" with the exception message, and the success path should still give the status and "成功" text.